In SupportItemPanel's show logic, the back-button observation and the close subscription sit in locals named `one` and `two`. Those names say nothing about what each disposable is. They should be renamed so a reader can tell what `showDisposable` bundles and what Hide releases.

Right now the show path calls AndroidBackButtonUtil.BeginObserve, which hands back a disposable and gives the back-button stream through an out parameter. It then merges closeButton.DelayOnClickAsObservable() with that stream, takes the first event, and subscribes so the panel hides itself. Both disposables go into showDisposable through StableCompositeDisposable.Create. The comment already says these two live only while the panel is shown, but the locals `one` and `two` don't back that up. I'll rename them to backButtonObservation and closeSubscription.

The same pattern appears in PausePanel with `_1` and `_2`, and I'll give those the same names so both panels read alike. StageItemManager's `anyItemSelected` is also wrong: it is true when play is allowed, so canPlay fits better. These are pure renames. Argument order to Create is unchanged, so disposal behaviour stays the same, and no new test is needed beyond checking that the build still compiles.